The schematic painter's draw-object code for components no longer builds against the current schematic interface enums. Its hit testing, variant-cross drawing and gray-scale bulb image still use old enum member names for hit-test results, variant graphics and paint colour mode. Sibling painter files are being moved to the current names in the same effort. This file needs to compile against the current definitions and behave exactly as it does today: the component body still moves, the four corner handles still resize, variant crosses still draw, and gray-scale mode still grays the bulb icon.

The hit-test routine returns `eHitTest_Inside` in two cases: when the draw object is not an `ISchComponent`, and when `comp.IsControlHit` reports a hit. For a selected component it checks the four corner handles (`LocationRightTop`, `LocationLeftBottom`, `LocationLeftTop`, `LocationRightBottom`) through `context.Settings.IsPointOnHandle` and returns `eHitTest_OnHandle` for each. Further down, the variant code compares `DM_SCHGraphics()` with `TVariantGraphics.eCross`. The bulb drawing compares `PaintColorMode` with `TPaintColorMode.eGrayScaleColors`. The other painter files are switching to the prefixed names, such as `ePaintColorMode_GrayScale` and `ePaintColorMode_MonoWithGray`, so these old names in this file are probably the main thing stopping the build.

The mapping has to keep behaviour the same. A hit inside the body or on an embedded control means "grab and move", so `eHitTest_Move` is the right replacement for `eHitTest_Inside`. The corner handles have never told the caller which corner was hit; all four give the same result. So I map them to `eHitTest_Resize_Any` rather than picking a direction per corner, which would change what callers get back. `eCross` becomes `eVariantGraphics_Cross`, and `eGrayScaleColors` becomes `ePaintColorMode_GrayScale`, which matches the gray-scale check used elsewhere in the painter.

The `Melnotro.Sch.Painter.Properties` import looks unused here. The sibling sheet-symbol file drops the same import, so I remove it too. I still need to confirm that nothing in this file, such as a resource lookup for the bulb image, depends on it. The other `TPaintColorMode` comparisons in this file, and the callers that switch on the hit-test result, also need a look. If a caller still matches the old values, it would stop recognising move and resize hits.

Tests should pin down the hit-test results. A non-component object and a hit on an embedded control should both give a move result. Each of the four corner handles on a selected component should give the resize result. The variant path should still draw the cross when the graphics option is the cross value. Gray-scale mode, and masked drawing on its own, should still convert the bulb image to gray.